Hovering a building square runs a pulse animation that leaves the square's depth (z) scale at zero instead of one. The pulse should only grow and shrink the square's width and height, so that hovering leaves its depth scale untouched.

On hover, BuildingSquare tweens transform.DOScale to ScaledSize over 0.15 s. On completion it tweens back to Vector2.one over another 0.15 s. Both targets are Vector2, and DOScale takes a Vector3, so the implicit conversion fills z with 0. The first tween already drives localScale.z toward 0, and the return tween ends it there. A zero z scale makes the transform degenerate along depth. That can probably upset anything relying on it, such as child objects or matrix-based effects on the SkeletonGraphic, even though the 2D look barely changes.

I'll make ScaledSize a Vector3 of (1.05, 1.05, 1) and return to Vector3.one. A uniform float DOScale would also scale z to 1.05, which isn't wanted. Separate DOScaleX and DOScaleY calls would double the tween bookkeeping for no gain. Returning to exactly one stays as before, so a square whose resting scale isn't one still gets reset to one. A test should hover a square, let both tweens finish, and check that localScale.z stays 1 throughout and that x and y end at 1.